The test suite does not cover three behaviours that players notice. A saved game should survive a relaunch, with its XP, level, stage, top speed and startup state intact and visible on the Stats screen. Music should follow the screens: the main menu theme in the menu, the level theme in a level, silence while paused, and the level theme again after Continue. Accepting the sign-in prompt should play the "good" sound. A regression in any of these would currently go unnoticed.

The menu tests already drive the sign-in prompt with "press Yes!" and check that "Wonderful!" appears and that IsSocialUser is set. Nothing checks that the feedback sound plays. So I add one assertion: the AudioSource on "GlobalGameScript_SoundPlayer_Good" is playing right at that point. The existing Find<T> helper is enough for this.

Persistence and music need a new test class. For the save test I play one jump in world 4, set XP to 150, Level to 2, raise the stage to 3 and set TopSpeed to 2. Then I call Relaunch, go through the startup screens, and open Options then Stats. On screen I check the XP, the level, "Next Level-Up at 400 XP", "Times jumped: 1" and a played time starting with "00:0". Stage, TopSpeed and StartUpComplete I check directly on Data. The check has to be a real relaunch, so Relaunch must point Application.persistentDataPath back at the harness DataPath before it builds the new Host. Otherwise the second launch might read from a different location and the test would prove nothing. The frame counts and clicks after relaunch are a guess at the startup flow and probably need checking if the test turns out flaky.

For music, asserting on a single named source is fragile. Instead I give the harness a Music property that walks the AudioSources on GlobalGameScript and returns the clip name of the first one playing, or null if none is. The test expects "Sounds/Music/mainMenu" in the menu and "Sounds/Music/horstTheme" in world 4. After Escape it expects "Sounds/silence", and after "press Continue" it expects the theme back. If two sources play at once, the property returns whichever comes first, so the test assumes only one music source plays at a time.